The core-level tests have gaps in two places. First, the archive test adds an unload with no crop, so it never checks that an archived unload keeps the name of the crop it was assigned. Second, nothing tests the diagnostics email a user sends when something goes wrong, such as a cart that stops weighing. That email has to arrive with the user's message and a zip of the app's files, including the app logs. When the mail server cannot be reached, the failure has to be reported to the caller rather than lost. Both behaviours need tests at the core level.

The existing archive test syncs as master, brings both Merlins online, adds one unload with only an id, a weight and start and end times, and archives it as "Harvest 1". It then checks that the archived unload keeps its id and weight and that the viewable list is empty. The unload has no crop, so the test cannot catch a regression where the crop name is dropped or never copied when an unload joins the list. I want the unload to carry a real crop.

I will take the first crop from the master data manager's FarmInfo.Crops and set its Id as the unload's CropId. The assertion then also requires the archived unload's CropName to equal that crop's name. I will add a short comment explaining that the name is taken when the unload is added. A reader should not conclude that the archive looks the name up later. Using an existing crop from the synced farm info avoids inventing crop data the test setup might not contain. It does depend on the sync producing at least one crop. If First() throws, that points at the fixture, not at the archive.

For the diagnostics email, I want the test to talk to a real SMTP endpoint instead of mocking the sender, because what matters is the message as it arrives on the wire. netDumbster gives an in-process server on loopback with a random port. I will point the core's preferences at it through SmtpHost, SmtpPort and SmtpTls set to false. I still need to confirm those are the preference keys the emailer actually reads.

Before sending, I will create an App_Logs folder under the Velmezo_SyvoFen directory inside the core's folder and write an app.log file into it. The test then calls SendDiagnostics with a message and expects true. It parses the received data with MimeKit's MimeMessage.Load and asserts that the HTML body contains the message text. It takes the single attachment, decodes it to a stream and opens it as a ZipArchive. At least one entry must end with "App_Logs/app.log". I match on the path ending because the zip's root prefix is an implementation choice I don't want to pin. This also checks that the zip uses forward slashes in its entry names.

The failure case points the emailer at port 1 on loopback, where nothing should be listening. It subscribes to EmailSendFailed and calls SendDiagnostics with no message, so it also exercises the optional argument. It expects a false return and a non-null failure string. Together these pin down both halves of the contract: the boolean result and the event.

No other code needs to change for this. The test file needs using directives for System.IO.Compression, System.Net, MimeKit, netDumbster.smtp and the core's Email namespace. The test project probably needs package references for netDumbster and MimeKit if it lacks them, which I should check. Both tests dispose the core with using declarations, and the first also disposes the SMTP server, so ports and folders don't leak between tests.